During the map tutorial, pressing the easy start button on the briefing screen starts the mission straight away, so the player never sees the armor tutorial. That tutorial should come first: the armor repair popup should appear, repair the bunker's armor, and the mission should start only once the player presses OK. Outside the tutorial, easy still starts directly. The built briefing scene must also contain everything the popup relies on, or it cannot work there.

The briefing now holds a `_armorPurchasePopup` reference. During the tutorial, `OnStartEasyClick` asks `NotificationsManager` to show that popup with a "tuto" argument, and the popup's OK is meant to start the mission. In the scene builder, though, the briefing only wires the mission title, the easy and elite buttons, and back. Nothing builds a `PopupArmorPurchase` or assigns it, so the reference would be null. The popup repairs the bunker's armor through a shield service. The briefing scene has no `Bunker` behind the menus and no `ShieldManager`, so a repair there would have nothing to act on. I am going to build the popup as a prefab, the way other popups in this file are made. It gets a `UIPanel`, the tutorial and in-app labels as `_tutoObject` and `_inAppObject`, a price entry keyed "ArmorRepair", and an OK button routed to `OnClickOK`. Then I set it on the brief.

I am also going to add a standalone `Bunker` with `maxHitPoint` 100 and a `ShieldManager` to the scene root. Putting them at the root instead of under a menu panel keeps them alive while the panels switch. `Bunker.Repair` now heals even when the bunker is already whole, so listeners still fire. A fresh bunker is probably at full health, so the popup's wait for a full shield should resolve right away; that still needs a look at how `hitPoint` starts. A test should check three things: in tutorial mode, easy shows the popup instead of starting the mission; OK starts the easy mission; and outside the tutorial, easy starts immediately.